Several service tests each rebuild the same paths by hand: the imessage folder under iUpdateLib.RootDir, and the per-server new/cmp results XML files under iUpdateLib.FilesDir, named from a hash of the server Url. This copying invites drift if the naming changes. The paths should be defined once and shared by every test.

Across the test classes, Path.Combine(iUpdateLib.RootDir, "imessage") appears as a local in some tests and as an instance field in MessageTests. The results file name String.Format(@"{0}\new{1:X}.xml", iUpdateLib.FilesDir, Url.GetHashCode()) is written out in several tests, and a cmp variant is used in the licence test. If the service ever changes this naming, every copy has to be found and fixed. All these tests already derive from ServiceTest, so that base class is the natural home.

The imessage path depends only on RootDir, so a protected static readonly field on ServiceTest works for it. The results file depends on the instance's Url, so it needs an instance helper that takes the "new" or "cmp" prefix and keeps the hex hash format unchanged. The $$$1.TMP trigger path is used only once, so I leave it inline. The tests should keep behaving exactly as before, because the paths they build stay the same.